The test helpers always sign in with a display name equal to the user part of the email. That means no test can cover a contact signing back in under a different display name. We need a way to sign in with a chosen display name, so that a test can check that a known contact's rename is picked up. Existing callers must keep working unchanged.

Today SignIn(model, user) and SignIn(user) both go through LoginFields(user, port). That fills "nameText" with user itself. A test that wants rex to come back as "Rex" cannot express that. The test I want stops rex, waits for the tile to show offline, signs rex in again with display name "Rex", and then waits for the seen contact's NameChanged to fire with DisplayName equal to "Rex". The helper has to let the caller pick the name.

I could add separate overloads taking a name. But an optional trailing `name = null` parameter threaded through all three helpers keeps every existing call site compiling and behaving the same. LoginFields then uses `name ?? user` for the nameText field. The email still comes from user, so the identity stays "rex" and only the display name differs, which is what a rename means. The doc comment needs to say that the name falls back to user. The test should pin down both things: the event fires, and the new display name is the one stored.